When the watch tree serializes several values at once and one of them has lazily loaded members, serialization stops after that value. The remaining inputs and any already queued requests are silently dropped. Every requested value should be serialized and returned.

Inside the loop over inputs, a value whose HasLazyLoadMembers is true is sent to Serialize on its own, with a single-element list holding serRequest and fields-only set to false, so the result gets cached. The code then returns that call's result at once. Everything after it in the input list, and any requests already queued for the batch, is never handled. The caller gets true from a partial job, which likely explains missing entries in the watch tree.

The fix is to keep the single-value serialize call, because caching still depends on fields-only being false. Only the control flow changes: if the call fails I return false as before, and if it succeeds I continue with the next input instead of leaving. Since the sub-call presumably writes into the shared results and indexer, I should check that the batch path that runs later does not add the same value again. A test should pass a lazy-load value in the middle of several inputs and assert that all of them come back in results. A second case should check that a failing lazy serialize still makes the whole call return false.